The game test classes each repeat the same per-test setup: redirecting console output, making a throwaway PlayerPrefs file, starting the scenes, running typed commands, and the helpers for finding a shown object and the object counter. The copies have already drifted, for example in which matching object is returned. One shared, consistent start for every test is wanted, so new suites stop copying and diverging.

Right now GameTests implements IDisposable itself. It captures console output into a StringWriter, takes a temp prefs file, calls Scenes.Start, deletes the file on Dispose, and defines Run, Shown and Count privately. RuleTests does almost the same, but it seeds the prefs with "UnLockLevel=2\n", throws its output away, and its Shown uses LastOrDefault where GameTests uses FirstOrDefault. I want an abstract base that both classes derive from. It takes the starting prefs text, keeps the output in a protected field and exposes Run, Shown and Count as protected members. GameTests passes an empty string. GetTempFileName already leaves the file empty, so writing nothing into it should change nothing. The assembly-level DisableTestParallelization attribute moves into the base's file, and it must appear only once in the assembly.

The real risk is Shown. I'm settling on "newest clone", which means LastOrDefault, because when a prefab is spawned again the latest one is the one a test cares about. Every GameTests use of Shown still needs a look wherever several clones of one prefab can be on screen at the same time. While I'm in here I'll drop the unused Up constant. No new behaviour needs a test. The existing GameTests and RuleTests suites should pass unchanged, and GameTests assertions on mOutput should still see the printed lines.